The generated view-model wrapper setters all guard their writes with an equality check that casts both the entity's current value and the incoming value to object before calling Object.Equals. The casts add nothing: the static Object.Equals already takes object arguments. They make dozens of setters noisy and harder to scan, and invite readers to think they carry meaning. The clutter should go from every wrapper setter in this file and its sibling files. The rule that only a real value change writes the entity and marks the record dirty must stay exactly as it is.

Each wrapped property setter here follows one pattern. If Entity is not null, it compares the entity's current value with the incoming value through Object.Equals. Only when they differ does it assign the new value and call AddConditionalIsDirty. Every comparison casts both operands to object first: ItemsCount, HasNotes, MemoCount, PortName, ExpectedDate, ItsId, ProjectDescription, IsRollingPO and the rest. The sibling wrapper files use the same shape, one of them with lowercase object and the this. prefix.

Those casts are redundant. The static Object.Equals takes two object parameters, so a value-type argument is boxed implicitly at the call site and a reference-type argument is converted implicitly. Writing the cast by hand adds nothing the compiler would not do anyway. It only lengthens every setter and suggests some conversion matters. Across all these generated-looking setters that is a lot of visual noise for no benefit.

I could replace Object.Equals with something typed, such as EqualityComparer<T>.Default or a shared generic SetProperty helper. That would avoid boxing, but it is a bigger change. It touches the setter structure, and it could subtly change equality for types whose typed Equals differs from their object Equals. Keeping Object.Equals and simply dropping the casts gives exactly the same calls. The existing comments about boxing stay accurate: ints and bools are still boxed, a null decimal? still boxes to null, DateTime comparison still ignores Kind, decimal comparison still ignores trailing zeros, and string comparison stays ordinal and case sensitive. I leave those comments as they are.

I still need to think through the edge cases. For nullable properties, implicit boxing of a null Nullable<T> yields a null reference, the same as the explicit cast did. So null to null remains no change and null to a value remains a change. For string properties like PortName or PriorityJustification, the conversion to object is a plain reference conversion either way. The one thing worth checking is that Object in these files really resolves to System.Object. The unqualified name resolves through the usings and namespace, and a type named Object in EvraTo.Framework.Common.Module.ViewModelBase or an enclosing namespace would change the meaning. It probably doesn't exist, but I want to confirm before editing every call. I also want to confirm that no property type has an odd conversion that could change which conversion applies, though conversion to object is always boxing or a reference conversion.

The same cleanup has to go into the other wrapper files in this folder so the pattern stays uniform. They include the one with CmpId, CpoId and PrtId, the component one with ComponentId and CriticalComponent, and the amounts one with DeliveryAmount and TotalOrderAmount. If these wrappers come from a template or generator, that source probably needs the same edit too. Otherwise the casts will return the next time the files are produced, so that still needs a look.

A test should pin down the dirty-tracking behaviour, not the syntax. Setting a property to its current value must leave a clean record clean and not call AddConditionalIsDirty. Setting a different value must assign it and mark the record dirty. Nullable cases need separate checks: null to null stays clean and null to zero goes dirty. A string differing only in case goes dirty. A decimal written as 1.50 over 1.5 stays clean. With Entity null, the setter must do nothing. Those checks behave identically before and after, which is the point.